The FITR201802 cross-form check against the Losses schedule (CMN.PRIBEZA.GEN.434087) raises an error when the main form has no net capital losses carried forward and the schedule reports 0. Missing amounts on either side should count as zero, so absent or zero amounts match.

VRATOFITR434087 compares FITR207 as a nullable value against LS52.GetValueOrDefault(). A missing LS52 becomes 0, but FITR207 is left nullable. With C#'s lifted != operator, a null FITR207 against LS52 = 0 counts as unequal and the rule fires. Meanwhile FITR207 = 0 against a missing LS52 passes. The rule treats the two sides differently. The clean fix is to apply GetValueOrDefault() to FITR207 too, so both sides fall back to 0. That turns the check into a plain decimal comparison. Rewriting it as explicit null checks would add branches for no gain. The comment above the check needs updating to describe the new behaviour.

The existing test already covers a mismatch (80000 against 1) raising 434087, and that still holds. I'll add a case where LS52 and FITR207 are both null and assert that CrossForm returns no errors at all. A null FITR207 against LS52 = 0 would also be worth checking.